The update manager window leaks resources. When the file-information browser is replaced by a new one, the old browser is only taken out of the panel and is never freed. The old browser also stays registered in the list of text-bearing controls, so the new browser is never tracked there. The directory-request dialog is likewise never disposed after it closes. Each replaced browser and each closed dialog should be released, and the text tracking should follow the live browser.

When the file-information view swaps in a new WebBrowser, the current code removes webBrowserOld from splitContainerMain.Panel2 and adds the new one. It never calls Dispose on the old browser, which is costly to leave alive. The form also keeps a list, _lCtrlWithText, of controls whose text it manages, and hooks their Disposed event to DoControlTextDisposed. That list still points at the old browser, so the replacement is never tracked. I want to fix the tracking first and then dispose the old browser.

I remove webBrowserOld from _lCtrlWithText and act only if that removal succeeds. In that case I unhook its Disposed handler, add webBrowserFileInformation to the list and hook the handler on it. Unhooking before Dispose matters: otherwise DoControlTextDisposed would probably run against a control I have already removed. If the old browser was never in the list, I leave the new one untracked. After that I dispose the old browser either way.

The DialogPg5DirectoryRequest2 dialog is opened with ShowDialog, and a form shown that way is not disposed when it closes. I wrap it in a using block. DirectoryResult is read inside the block, before disposal.

A test should check three things. After the swap, the old browser is disposed and no longer in the list. The new browser is in the list when the old one was. The dialog result and the directory are still returned correctly.